After inserting a row into a table with an auto-increment key, the adapter writes the wrong id back into the object when another connection inserts into the same table at about the same moment. The object can end up holding the other connection's key. Insert should always give the object the key its own insert produced, whatever other connections do, so that later reads and updates hit the right row.

Right now, after the insert, the adapter finds the auto-increment property with FindAutoIncField and reads its attribute. It then calls GetFieldMaxValue<T> to take the column's current maximum as the new key and sets that on obj. This only works when no other connection inserts in between. If another row lands first, the maximum is that row's id, and our object points at someone else's row. I'll ask the same connection for the key it generated, using SELECT LAST_INSERT_ID() on DbCnn, and convert it to int. That value is per connection, so rows from other connections can't affect it. The property still has to be int, since the int from Convert.ToInt32 is written straight into it.

To test this, I'll write an adapter subclass that overrides GetFieldMaxValue. The override inserts an "other" row through a separate MariaDbAdapter before calling base, which reproduces the race exactly where the old code read the maximum. The test inserts "late" through that adapter and reads the row back by late.Id, expecting the name "late". Afterwards it deletes rows with id above 3 so the later assertions on the three seeded items still hold.